In the race-spawn placement code, the direction along the track is stored in a variable called `center`. That name suggests a midpoint, and it misleads anyone reading how the spawn position and facing are worked out. Rename it so it says what it holds, with placement left exactly as it is.

In the team spawn branch, the code takes the point on the race path at the spawn angle. It then builds a direction from a central difference of RacePoint at angle ± 0.002 and normalizes it. That direction does two jobs. Crossed with Vector3.up, it gives the sideways lane offset, which SpawnLane and team parity scale. It also feeds Quaternion.LookRotation to set the facing. The value is the track tangent, but it is named `center`, and the comment just above already calls it a tangent. I'll rename it `tangent` to match the comment and the math. Other files are getting the same kind of cleanup, such as `holder` becoming `hingeAxis`.

This is a rename only. No expression, constant or sign changes, and the else branch stays untouched. I'll rename all three uses together so no stale reference is left. Spawn positions and rotations for every team index should come out the same, so a quick check that they still match their old values is enough.